In checkCans, the counter of knocked-down cans is named _lay, which says nothing about what it holds. It is also reset to zero right before the coroutine ends, which looks meaningful but does nothing. Tidy this so the win check reads plainly, with no change in behaviour.

Right now checkCans declares a local int _lay at the top of the coroutine. It loops over the six entries of _cans and skips some of them with continue. It increments _lay for the rest, so _lay is really a count of cans that are down. When that count is at least 6, it disables btn_fire and _throwScript, sets _isFirework, waits 1.5 seconds, shows _screen_win, and then sets _lay back to 0. Because _lay is local and the coroutine ends right after, that reset does nothing. It only suggests that some state carries over between calls, which is not the case.

I'm renaming the local to downCount and dropping the dead reset. I'm keeping it local rather than turning it into a field, because each call recounts from scratch, and that is the right behaviour. The skip condition, the >= 6 threshold and the win sequence stay exactly as they are. Since the variable is local, nothing else can reference it. There is nothing new to test beyond the existing win flow: knocking all six cans down should still show the win screen.